The chart save and export handlers in this viewer control are hard to read. The variable holding the file extension is called `chartName`, so the format checks read as if they test a chart name. The data export allocates point arrays that are thrown away at once, keeps locals such as the chart area and series collection that are never used, and names its loop variable `temp`. I want this code tidied so its names say what the values are and it holds no dead work. Image format choice and the exported text must not change at all.

The image save handler takes `Path.GetExtension` of the chosen file name, lowercases it, and stores it in `chartName`. Then it picks Bmp, Emf, Wmf or Png from what that string ends with. The value is an extension, not a chart name, and a reader following the branches has to remember that. I'll rename it `ext`. The lowercasing, the `EndsWith` tests, their order and the `SaveImage` calls all stay exactly as they are. "chart.PNG" and "chart.png" must still pick the same format, as the comment says.

The export handler first sizes `data` and `data2` with `new PointF[...PointData.Length]` for series 0 and 1, then overwrites both with the arrays from `CopyDataOut(typeof(PointF))`. The first arrays are never read, so I'll declare each variable once from the `CopyDataOut` result. The `ChartArea area` and `ChartDataSeriesCollection col` locals are assigned and never used, so they go too. In the two loops that write "X,Y" rows under the READS and WRITES headers, `temp` becomes `point`. The format string and the `ToString()` calls on X and Y stay unchanged, so every row comes out the same.

The main thing to check is that dropping the early allocations doesn't change what fails, or where. Those allocations touched `SeriesList[0]` and `SeriesList[1]` before the copy did. The copy lines still index the same two series, so a chart with fewer than two series in group 0 still fails, just two statements later. The comment about needing at least two series still holds. A null `PointData` would also still throw, now on the copy call rather than on `Length`. Nothing runs between those points that writes anything extra. The `StreamWriter` is still opened first, so the file is still created. The empty-series path that writes only a message line sits after the copies and doesn't change.

The same naming problem appears in sibling viewer controls: an identical `chartName` extension check, a `data_temp` array allocated and then overwritten, an unused `ChartArea ca`, and `duration`/`secDuration` locals that really hold a byte count and a bucket overlap. I'll clean those up in the same way so the controls stay consistent. Each rename has to stay local to its method, and I need to confirm no new name clashes with an existing local or field.

Since behavior shouldn't change, a test should compare results before and after. Saving with each of the four extensions, in both upper and lower case, should pick the same `ImageFormat`. Exporting a chart with data in both series should write byte-identical text: the READS and WRITES headers, the blank lines from the embedded newline, and one row per point. A chart with both series empty should still produce a file holding only the message line.